Asking the engine for the Outlook365Connector by name gets no connector today, because it is not among the registered creators. Users cannot read Outlook mail or contacts through Graph. They need it registered like the OneDrive and Office365 connectors already are.

The creator table in this file maps connector names to factory lambdas. ODataConnector, Office365Connector and OneDriveConnectorV2 are live. The Outlook365Connector entry is commented out, as are Qualtrics and the Slack ones below it. So a request for "Outlook365Connector" has no creator. The fix is to restore that one line and leave the neighbours commented. I'm not registering it by reflection or under some other key, because the tests and saved configs look it up by the literal name "Outlook365Connector". I'm not touching Qualtrics or Slack until they get their own coverage. The line only compiles if the connector assembly is referenced by this project, and I still need to check that.

The tests should pin down the following. Mail paging follows nextLink until maxResults is reached. The first call is the refresh-token exchange, and the Graph URL carries $top=100&$count=true. Recipients are joined with commas. Giving both a search query and a filter query is rejected with the "at most one of" message. A missing refresh token raises "No refresh_token found for …". Graph error bodies reach the caller.